ASN.1 string equality in the Org.BouncyCastle.Asn1 namespace is broken for mixed types. When an object is compared with something that is not a DerGraphicString, the comparison reports a match instead of a mismatch. So objects of different types compare equal. This can wrongly merge or match distinct ASN.1 values in collections, in certificate and name comparisons, and in any code that relies on Asn1Object equality. The fix should make a comparison against an object that is not the expected string type return not-equal. Comparisons between objects of the same type must still compare their contents as before.

Each of the equality methods I'm looking at follows the same pattern. It casts the incoming asn1Object with `as DerGraphicString`. If the cast gives null, it returns true. Otherwise it compares this.octets with other.octets using Arrays.AreEqual. The null branch is backwards. A failed cast means the argument is a different ASN.1 type, and that should never count as equal. Because the branch answers true, any instance reports equality with every object of another type. The pattern appears at several places in this file, and it is probably copied across several string classes, so every copy needs the same fix.

The smallest correct change is to return false in that branch at each site. I'm not restructuring the methods or adding a shared helper. The same-type path through Arrays.AreEqual already has the intended semantics, and all that's wrong is the value in the mismatch branch. Some of these methods sit in classes whose own type is probably not DerGraphicString. Casting to DerGraphicString there looks odd, and after this change those methods will only ever report equality against DerGraphicString instances. I'm not changing the cast target now, but that needs a separate look. I should also check whether the callers pass null, and whether a base-class Equals already screens out type mismatches. If it does, the bug may only show through direct Asn1Equals calls. Either way, returning false is correct.

For tests, I want each affected string type compared against an object of a different ASN.1 type, for example a DerInteger or another string type, asserting not-equal in both directions. I also need same-type cases: identical contents must compare equal and differing contents must compare unequal. That confirms the octet comparison path is untouched. Hash codes don't need to change, since making equality stricter cannot break the hash contract.